Tapping a notification popup that has a callback clears the current notification at the moment of the tap, before the popup has finished sliding out. The next notification can then start while the old one is still on screen. A tapped popup should invoke its callback exactly once and finish its slide-out before the next notification shows.

In OnTapNotification, the code calls TransitionOut. If current has a Callback, it then invokes the callback and sets current to null. Without a callback, current stays set until the transition ends. Clearing current early does two things. It probably lets Show treat the slot as free and start the next popup mid-slide. It also makes the display coroutine see current as null after its wait and skip the second transition-out. So the two paths behave differently, and the callback path is the broken one.

I want the callback path to act like the no-callback path. After invoking the callback I set current.Callback to null rather than current itself. That keeps the callback from firing again on a second tap, and current is still cleared at the end of the transition. The coroutine's null check after WaitForSeconds still covers a tap that already slid the popup out, so I only update that comment. A test should tap a popup that has a callback, then check three things: the callback runs once, a repeat tap does not run it again, and a queued notification appears only after the slide-out.